The bending line view still uses its own per-item hook names for attaching, detaching, selecting and unselecting its segments and bends. These no longer match the shared lifecycle that the other diagram items, such as BendingLine and NetconSegment, now follow. As a result, the view does not fit the common item base class. It should join the same flat-draw and 3D-redraw cycle, so that its segments and bends draw in the same order as every other diagram item.

Today BendingLineView overrides DetachBends and AttachBends. Each walks the chain twice. The first pass goes through every NetconSegment by following EndBend.EndSegment. The second pass handles StartBend, then each segment's EndBend, calling Detach or Attach on each. OnSelected and OnUnselected are overridden with empty bodies. The new DiagramElement base drives items through Render, which lays an item out, refreshes its pick shapes and draws it, and through ReconstructGraphics, the lit 3D pass. That base probably declares Draw, Update, ComputeLayout and UpdateCollisionBounds as the hooks, so the old overrides have nothing to override.

I'll keep the traversal as it is and only retarget it. AttachBends becomes Draw and calls Render on each segment and bend. DetachBends becomes Update and calls ReconstructGraphics. The two empty selection hooks become the empty ComputeLayout and UpdateCollisionBounds. BendingLine already maps its hooks this same way, and NetconSegment's Draw and Update raise the 2D and 3D render events, so following that pattern keeps the parent and its children consistent. I could merge the two loops into one, but that would change the order: today all segments go before any bend. I won't do that here.

The Do…Loop While form still runs its body before testing, so StartBend.EndSegment must not be Nothing; that precondition stays. The doc comments still name DetachBends and probably need a look. A test should check that a one-segment line and a multi-segment line both visit every segment first, then the start bend, then each end bend, for both Draw and Update. It should also check that the two empty hooks do nothing.